When two connector processes write to the same log directory at the same moment, one write can fail with a sharing violation because the other has the daily log file open. Both processes should be able to append to the same day's file at once without errors.

Right now StructuredLogger writes each line with File.AppendAllText under a lock on Gate, into a file named from the UTC date. The lock only covers threads in this process. AppendAllText probably opens the file with sharing that refuses another writer. So a second process appending to the same connector-yyyyMMdd.log at that instant probably gets an IOException for the sharing violation. I'll open the file myself as a FileStream with FileMode.Append, FileAccess.Write and FileShare.ReadWrite, then write the UTF-8 bytes of the line plus Environment.NewLine.

One thing to check: AppendAllText's default encoding may differ from plain Encoding.UTF8.GetBytes, for example around a byte-order mark on a new file, so I want the output to stay readable. I'm keeping the lock and the directory creation as they are. A test should open the day's file from a second handle with shared write access, log a line, and confirm both the write and the line's content succeed.